Status checks in the job editing screens each compare against their own per-entity status enum: one for contract job types, one for interventions, one for contract settings, one for responses, and others for flags, asset types and units. These enums describe the same stored status integers under different names, and they disagree on what exists, such as "Inactive" versus "Deleted" versus "Available". That makes it easy to compare against the wrong value and hard to see what each query really filters. All status and unit checks should use one shared set of database values, and stored data should be read exactly as before.

Right now this view model filters with enums nested in each entity. The contract job type lookups exclude `ContractJobType.EntityStatus.Deleted`. The two reads of the ResetDueDateWhenInterventionChanges setting require `ContractSetting.EntityStatus.Active`. `GetResponse` requires `Response.EntityStatus.Active`. The intervention list puts back the selected intervention only when its status is `Intervention.EntityStatus.Inactive`. Other view models do the same kind of thing with `EntityStatus`, `FlagStatus`, `AssetTypeStatus`, `GeneralStatus` and `NeededMeasurements`. Some of them cast to `int` and some compare directly, but all compare against a stored status or type column, so the variety is only in the names, but it hides the fact that they all mean one set of values.

I'm moving everything onto a single `DatabaseValue` set: `DatabaseValue.Status` holds Active and Deleted, and `DatabaseValue.Unit` holds the Length, Width and Depth bit flags. Adding more nested enums or aliases would only repeat the problem. One shared definition makes every query read the same way, and it leaves one place to check against the stored integers. Before I switch anything, I need to confirm that `DatabaseValue.Status.Active` and `DatabaseValue.Status.Deleted` have the same numbers as the old Active, Available and Deleted members for each table involved. Otherwise a query that looks unchanged would quietly filter on different rows.

The intervention case needs more thought. The shared status has no Inactive member; the flag code elsewhere now writes Deleted where it used to write Inactive. So I'm writing the check as "status is not Active" rather than looking for a replacement for Inactive. The comment explains the intent: the filter drops any intervention that isn't active, and the one already on the job has to be put back so it stays selectable on edit. Checking for "not Active" keeps that intent for every non-active value, and it still requires `ActivityID` to match `SelectedActivity`. The insert-then-reorder by `Code` and then `Name` stays as it is.

Other view models need the same conversion. The flag loading and counting, the intervention asset type filter, the job asset lookup, the asset type parent rule, the asset type lists, the ShowInterventionsWithPrioritiesOnly setting and the child job unit bit tests all move to the shared values. I can remove the old per-entity enums only after a project-wide search shows nothing still refers to them.

Tests should pin down several things. A deleted contract job type is never returned as `ContractJobType` or `ContractJobTypeForHazard`. A non-active ResetDueDateWhenInterventionChanges setting leaves the reset off, and an active one with "True" turns it on. `GetResponse` ignores non-active responses and still prefers a response with the exact priority over one with a null priority. A selected intervention that isn't active, under the current activity, still shows in the sorted list.